The three helpers that read road-class settings from the XML configuration (maximum grade, overtaking, stopping class) all have "Form" in their names where "From" is meant. The typo makes them awkward to search for and easy to mistype. They should read correctly, with no change in behaviour.

These three private helpers each take a roadClass string and read one setting from the configuration file. The grade one returns a double. The overtaking and stopping-class ones return strings. All three are named with "FormXML", a misspelling of "FromXML". At the call site, the grade value is multiplied by 100 and stored in gmax. The overtaking value goes into poterSorpasso. The stopping-class call's return value is discarded, as the existing comment says. I'm fixing only the spelling and leaving the bodies alone.

The methods are private, so callers should all be in the same class. Still, I'll search the whole project for "FormXML" to catch any other call sites or reflection strings before renaming. The discarded stopping-class return looks questionable, but it is not part of this fix. No test needs to pin down behaviour. A successful build with no remaining "FormXML" references is enough.